Running the scheduler with /uninstalldel for a product and port leaves that printer's data files and its product folder on disk. Uninstalling should clean them up so no stale keeper data stays behind for a printer that has been removed.

Right now the method has an if block with no else. When its condition is false, which is probably the uninstall-with-delete path, nothing happens and control falls straight through to the duration calculation. So nothing deletes the device's files. I want to add an else branch that finds the device by prodName and port with DeviceEnumerator.GetDevice, then calls ScheduleManager.RemoveDataFiles on devEnum.Device. I'd rather reuse the existing lookup than build file paths by hand, so the files removed are exactly the ones the scheduler writes for that device.

If no device matches, the branch should skip quietly. Any exception should be caught and traced, so the uninstall still finishes and the duration is still logged. I also trace the port that was resolved, which helps diagnose cases where the wrong device is cleaned up. I still need to check that RemoveDataFiles removes the product folder itself and not only the files inside it. The test should install a printer, run once so the keeper file exists, then run /uninstalldel and assert that both the keeper file and the product folder are gone.